The Windzone update logic stores the sampled curve value in a one-letter local, `f`. That value drives force, particle alpha and sound volume, so the terse name makes the mapping hard to follow. Readers should see plainly what each output derives from, with no change in behaviour.

Today the update samples `curve.Evaluate(time)` into `f`. It maps `f` linearly onto `effector.forceMagnitude` between `min` and `max`. It uses `f` directly as the alpha of the particles' start colour. If a sound exists, it maps `f` onto the volume range between `minVolume` and `maxVolume`. The single letter reads like "force", but the value is only the raw curve sample, and it also feeds alpha and volume. That is misleading next to the comment about mapping onto the force range. Renaming it to `value` fits what it is. A name like `force` would be wrong because the true force is the mapped result. Only the declaration and its three uses change. The arithmetic and the null checks on `particles` and `sound` stay as they are.

The same cleanup is going into other scripts. In `Push`, `d` becomes `distance`. In `CutsceneTester`, the `arg0`/`arg1` handler parameters get descriptive names. Those edits also rename and change no logic. No new test is needed beyond making sure the project still compiles. A check that force, alpha and volume are the same for a given curve sample would confirm it.